The test form ignores the data web-service address set in the configuration. After the web services are tested, every call from the form (listing applications, updating an application's last-access date) still goes to whatever default address the data service has. When an alternate data URL is configured, the form should talk to that service, so testers can point it at the intended server.

In the three handlers that touch the data service, the form does the same thing each time. It makes sure `webAccess.WS_Donnees` exists, creating a `ServiceDonnees` if it is null, and then calls `SynCom.TestDorsatix(webAccess)`. After that it uses `WS_Donnees` right away: in the loop over `m_syn.GetAllApplications()`, when listing the locju applications, and in `UpdateApplicationDateLastAccess`. None of this looks at `SynCom.Config.UrlDonnees`, so a configured data URL is never applied here and the calls go to whatever address the service object already holds.

I will add a guarded call to `webAccess.SeturlWsDonnees(SynCom.Config.UrlDonnees)` right after the Dorsatix test in each of the three places. The guard is that `UrlDonnees` is not the empty string. Putting it after the test matters, because I don't know whether `TestDorsatix` resets or replaces the endpoint; it still needs a look. An empty value keeps today's behaviour. A null value would pass the `!= ""` check, so I need to confirm that `Config.Load` never leaves it null. I could move this into a shared helper, but the three handlers already repeat the same preamble inline, so I'll keep to that pattern. A test should set `URLDONNEES` under the `WS` section, reload `SynCom.Config`, and check that the form's data calls reach that address.